The information panels on the DB HS form (Panel 01 and Panel 03) load their embedded RTF help with the `todos` display mode. Other information controls across the application use a mix of modes (`todos`, `solo_lectura`, `Pestana`, `HtmlHelpeditor`). As a result, help text opens inconsistently from one screen to another. All these panels should open their information RTF in the same display mode so the help viewer behaves uniformly everywhere.

Today `Cargar_idioma_Panel_01` and `Cargar_idioma_Panel_03` get the language-specific embedded stream. They build it from `RTF_P02` or `RTF_P01` plus `get_extenxion_rtf_del_idioma(idioma)` and pass it to `Cargar_RTF` with empty content, header and footer paths and `visualizar_rtf.todos`. Elsewhere in the same form, the P06_11, P06_14 and P07 controls use `HtmlHelpeditor`. The S3 form uses `solo_lectura`, and `Control_almacens` uses `Pestana`. The inconsistency comes from each call site choosing its own mode. I'm standardising all of them on `visualizar_rtf.ata_que_se_peche` rather than picking one of the existing modes, since that is the single mode every call site is being moved to.

For these two panels, only the last argument to `Cargar_RTF` changes. The stream, stream type and empty strings stay as they are. I still need to check how `Form_Informacion_Rtf` treats `ata_que_se_peche`, and whether any other forms still pass the older modes. A test should load each panel in each supported language and confirm the viewer opens in the new mode with the right content. That matters most where a resource for a language extension might be missing.